Layout formats in the app go by different names depending on where you look. The layout tab uses names like FormatQuad, FormatZoom16 and FormatRepeater_4x5. Other screens use LayoutSingle, L2x2, Single or ONE_BY_ONE for the same grids. Several of these names don't describe the layout: FormatRepeater_4x5 is actually a 3x4 grid with two data panes, and FormatWide3x3 is a 3x2 wide grid. The layout tab should use one shared set of layout names that says what each grid is, so the menu, its icons and the rest of the app agree.

Today the layout tab builds its context menu from one naming scheme for LayoutFormat: Format1x1 through Format6x6, then FormatQuad, FormatZoom, FormatZoom16, FormatFishEye, the FormatWideNxN family, and the FormatRepeater_ and FormatRepeatWide_ families. Each menu item gets a Tag holding the format, the panel and the menu. The image helper maps each format to a PNG name. Another switch maps 1x1, 2x2, 3x3 and 4x4 to indices 0 through 3 and falls back to 1. The icon file names already describe the real geometry. FormatRepeater_4x5 loads "_3x4Plus2Data.png", FormatRepeatWide_3x3 loads "_2x1Plus1Data.png", and FormatWide3x3 loads "_3x2Wide.png". So the enum names are the odd ones out.

Other parts of the app refer to the same concept through different member names: LayoutSingle, Layout20, Layout40 to Layout43, Single, Quad, L1x1, L2x2 and ONE_BY_ONE. The goal is to settle on one LayoutFormat whose members say what they are, using the convention the icon files already follow. Every file that names a layout then has to move to it, not just this one. In the layout tab that means renaming every reference. FormatQuad becomes _2x2QuadUL, FormatZoom becomes _3x3Big4, FormatZoom16 becomes _4x4Big4, FormatFishEye becomes _4x4Fisheye, and the wide entries become _3x2Wide, _4x3Wide, _5x4Wide and _6x5Wide. The repeater entries become _1x2Plus1Data, _2x2Plus1Data, _2x3Plus1Data, _3x4Plus1Data and _3x4Plus2Data. The wide repeaters become _2x1Plus1Data, _3x2Plus1Data and _4x3Plus1Data.

I could keep aliases or a translation layer between the old names and the new ones. That would preserve the confusion the task is about, and the mapping would have to be kept in sync in several places. A direct rename is mechanical and lets the compiler catch any reference I miss. So I only rename; I don't touch the menu structure.

The risky part is keeping behaviour identical. The BWAllow4Cameras branch should still offer 1x1 and 2x2. The BWAllow9Cameras branch should still add 3x3. The normal list should keep the same order, with 5x5, 6x6, the special grids, the wide layouts and the repeaters still hidden for AnalogOutputContent and SystemListOutputContent. The 1x1 handling after a layout is chosen compares chosenLayout against the new _1x1, and it still has to move the first selected tile with a stream into slot 0. Every renamed case in the image switch must still return the same file name, because a wrong pairing would show the wrong icon without any build error.

Elsewhere I need to check how the old names map, since they don't line up one to one. In one place Quad was used for a plain 2x2 layout change, while Layout20 meant the quad-upper-left grid, so I take each mapping from context. Some other files also need fully qualified System.IO.File and System.Drawing.Imaging.ImageFormat, and one drops the DXNet import. That is probably because the unified type comes from a namespace whose names collide with those. I also need to check whether any layout is stored or sent by enum name or number, for example in saved workspaces. If it is, a rename or reorder could break existing data.

A test should pin down the menu contents and order for each camera-limit configuration and for analog versus digital output. It should check that every format offered in the menu resolves to the same icon file as before. It should check that the index mapping still returns 0 to 3 for the four square grids and 1 for anything else.